This file no longer compiles because DeviceAccess and LogAccess in the business access layer are now types rather than namespaces. It should build again and keep calling their members unqualified, as the other business access files now do, without changing behaviour.

Today the file imports WelreRel.Server.BusinessAccess.DeviceAccess and WelreRel.Server.BusinessAccess.LogAccess with ordinary using directives. The layer is being restructured so that these access groupings are static classes. The same is happening to RuleAccess, ScheduleAccess, ScenarioAccess and DataSourceAccess, and elsewhere the BusinessInstances namespaces are going away. A plain using directive cannot name a class, so the compiler rejects these two lines. The rest of the file probably still calls their members and nested types by their short names.

I could qualify every call site as DeviceAccess.Something, but that adds noise throughout the body for no gain. Switching the two imports to using static keeps every call site as it is and matches what the neighbouring files do. The risk is that using static puts all static members and nested types of both classes into scope together. I still need to check that no short name collides between DeviceAccess, LogAccess and the other imported namespaces, since a collision would make a call ambiguous. No logic changes, so the test is that the project builds cleanly and existing behaviour stays the same.